RTF documents built by the export code come out with every non-ASCII character already turned into a \uN escape, so the stored or saved RTF is not the plain text the program writes. Accented text such as "À" should stay as written in the RTF. It must still show correctly in the app's rich text box under Mono.

Today the export functions GetDC and GetCardVR pass their finished RTF through sosUnicode. That helper turns every character above 127 into \u followed by its signed 16-bit value, plus a "?" that the header's \uc1 skips. The escaping exists only because Mono's RichTextBox reads RTF as 7-bit text. Doing it at export time means every consumer of the string receives escaped text. I would rather the exported RTF carry its texts as they are, under the header's code page, and confine the workaround to the control that needs it.

So I drop sosUnicode and the two calls to it. I shadow Rtf in the RTF box and apply the same escaping in its setter, with the same signed conversion for values above 32767. A Nothing value becomes an empty string, and the getter returns MyBase.Rtf unchanged. One catch is that Shadows only acts through the derived type, so any caller holding a plain RichTextBox bypasses it. InsertRtf sets SelectedRtf, which is not escaped, so that path still needs a look. A test should check that a string containing "À" and a character above U+7FFF comes back from the exporters unescaped. It should also check that assigning it to the box yields the right \uN? sequences, including a negative value.